The zombie-spawning helper in this script is named as if it picks a random zombie. It actually spawns the named type at a fixed position given by the caller. The misleading name confuses anyone reading or extending the startup spawning. It should be renamed to describe what it really does.

The helper currently called SpawnRandomZombie takes a name and a Vector3 position. It asks MonoSingleton<WaveManager>.Instance.SpawnZombien(name) for a ZombienBase and then moves its transform to that position. Nothing in that path looks random: the caller picks both the type ("Grunt") and the spot (-12.5, 0, 0). The "Random" in the name is simply wrong, and someone might reach for it expecting variety. I'm renaming it to SpawnZombie. I'm not adding actual randomisation, because the only caller wants a specific Grunt at a specific place.

This is a pure rename, so behaviour stays the same. The Start call site needs updating alongside the declaration. Other places in the project may call the old name, perhaps via SendMessage or Invoke strings, which the compiler won't catch. I still need to search the project for those. A test only needs to confirm that one Grunt still appears at the same position on start.